The VSK5 challenge-list interface, like its TMU, TMF, MP3, MP4 and TMT siblings, no longer builds. It uses engine and scene types without importing their namespaces. Its `ObjectLink` getter also passes a named argument to the scoped node list that no longer matches that list's constructor. The interface should compile again and keep the behaviour its documentation describes, the same way across all game versions.

Today the file declares only the `GBX.NET.Interfaces.Control` namespace, yet it casts to `CControlListCtnChallenges` and builds a `ScopedNodeList<CSceneObjectLink, ISceneObjectLinkVSK5>`. Those types live in other namespaces, so the file needs imports. I'll add `GBX.NET.Engines.Control`, `Engines.Scene` and `Interfaces.Scene`, plus `Engines.Motion`, `Interfaces.Motion` and `Interfaces.MwFoundations`, which are probably needed by other members of the interface. The getter passes `readOnly: true` by name, with a positional "ObjectLink" after it. In C# a non-trailing named argument must sit in its declared position. So the second constructor parameter of `ScopedNodeList` is now probably called `original`, and I'll switch to `original: true`. I still need to check the constructor to confirm that name and what `true` now means.

I'll make the same change in every version-specific interface rather than fixing only VSK5, because the generated members are identical and should stay that way. The setter stays as it is: null clears the links, and anything else is copied through `ToNodes(false)`. A test should pin down three things. The getter returns null when the node has no links and a wrapper over the current links otherwise. Assigning a list stores a copy, so later changes to the source list do not show up. Assigning null clears the links.